The tuning interval checks sample positions against a hard-coded 9007199254740991 literal in four places: the scored-window bound, the progress cursor, the context validation and the chunk advance. The IQ rail counter already defines the largest sample it can count. If that limit ever changes, these checks would drift from it without anyone noticing, and windows or cursors could pass here yet break in the counter. I want every sample-position bound to come from the counter's own limit. The epoch and gain-revision bounds are separate values and keep their own limits. Behaviour must not change.

Today `SdrTuningInterval` repeats 9007199254740991L wherever it bounds a sample position. The constructor rejects a window with `applied.Sample > 9007199254740991L - settling - scored`, and its comment says the window end must stay within that value. The progress check rejects `state.Sample > 9007199254740991L`. The context validator limits `state!.Sample` to that range. The chunk step rejects `next > 9007199254740991L - count`. All four guard the same thing as the `counter` built from `scoredStart` and `scoredEnd`. That counter is probably an `IqRailCounter`, which exposes `MaximumSample`, so these checks are really restating the counter's limit by hand.

I'll replace only the sample-position literals with `IqRailCounter.MaximumSample`. The same number also appears in the `context.Epoch` and `state.GainRevision` bounds, and it is tempting to swap those too. I won't. Those values are not sample positions, and tying them to the rail counter would couple them to a limit that has nothing to do with them. If they need a shared constant, it should be a separate one. I'll still check that `MaximumSample` really is the inclusive upper bound these checks assume, since every comparison keeps its current direction: `>` for rejection and `<=` against `next`.

The subtraction form in the window and chunk checks stays as it is, so the bound check itself cannot overflow. `settling` and `scored` come from `Samples(...)`, and `count` comes from the chunk length divided by the format width. Each is subtracted from the maximum rather than added to the cursor. The comment about the window end should now point to the counter's limit rather than the bare number, or it becomes the next thing that drifts. Error codes and the retryable flags stay unchanged: `input.window_out_of_range`, `input.progress_cursor`, `input.context_invalid` and `input.sample_out_of_range`.

Tests should pin the boundaries against `IqRailCounter.MaximumSample` rather than a literal. A window whose end lands exactly on the maximum is accepted, and one sample more throws `input.window_out_of_range`. A state sample equal to the maximum passes context validation, and one above is rejected. The same holds for a progress cursor. A chunk that advances `next` exactly to the maximum is accepted, and one that overshoots throws `input.sample_out_of_range`. Epoch and gain-revision bounds keep their existing tests.